In PlayerWeapon, the spawned-effect code uses a vague local name, `obj`, for the parent HostObject. It also assigns to a throwaway temporary just to call Setup on a Bullet. This makes the code harder to read than it needs to be. The code should say plainly what each value is, with no change in behaviour, and match the naming used across the other weapon classes.

Right now PlayerWeapon fetches the parent HostObject into a local called `obj`. It then places the effect at that object's center plus a rotated offset of `range` along the attack direction. For Bullet damage objects, it casts into a temporary `tmpBullet` only to call Setup(bulletSpeed, bulletRange, false) once. Neither name carries meaning. `obj` hides the fact that it is the host, and the temporary adds a line without adding information. I'm renaming the local to `host`. I'm also calling Setup directly on the cast result inside the existing `dmg is Bullet` check.

I'm keeping the structure as it is rather than switching to pattern matching. That matches the same cleanup in RangedWeapon and MeleeWeapon, which use inline casts and the `host` name respectively. Behaviour is unchanged: the same position, rotation, Init arguments and Setup values. No test should notice, though a quick check that bullets still spawn at the offset and travel at bulletSpeed would confirm nothing slipped.